When a small video opens in the editor and the window is sized to fit it, the computed width or height can fall below the form's minimum size. The window should never be set smaller than its minimum, matching what Windows itself enforces, so the layout stays usable.

Right now, when the video is smaller than four fifths of the screen bounds in both dimensions and EditorAlwaysMaximize is off, I set this.Width to the video width plus the chrome around pnlMainVideo. I do the same for this.Height, using ClientRectangle, and then center the window. For a tiny video this sum can come out below MinimumSize. Windows clamps that quietly, but other platforms probably do not. The player code is gaining a Unix/X11 path, so I expect the editor to run under Mono as well. There a too-small window would squeeze the controls.

The simplest fix is to clamp each dimension with Math.Max against MinimumSize. That reproduces the Windows behaviour everywhere, and CenterToScreen then uses the real final size. I am not adding a platform check, because on Windows the clamp changes nothing. A MinimumSize of zero also leaves the result unchanged. A test should load a very small video and check that the window is no smaller than MinimumSize and is still centered.